The in-level tutorial panels that scenes load by name (for example "Prefabs/Tutorials/Panel (TutorialGems)") are not set up by the test boot the way the menu mini-tutorial panel is. Each test that uses one has to patch the prefab itself. Those patched panels have no show time, no OK button and no label, and the patches pile up across tests. The boot should provide every named level tutorial as a working panel whose single line is its own name. Tests can then check the text a level tutorial shows and trust that no errors were logged, without per-test setup.

Today the MiscTests file has a helper, PanelPrefab, that loads "Prefabs/Tutorials/Panel (<name>)" from Resources. If the prefab has no tTutorialPanel yet, the helper adds a UIPanel and a tTutorialPanel whose DialogLines is just the name. The level sequence test calls it for "TutorialJump". Nothing else is set on these panels, so they lack the show time, the wiring and the Ok button that the boot gives the menu "MiniTutorial" panel. That test can only assert that some panel appeared. It cannot check what the panel displays. Because the helper mutates the loaded prefab in place, it also depends on which tests ran before it.

The boot already builds the MiniTutorial panel, so the level panels should be built there too. I'll pull the MiniTutorial construction in tBootViews out into a shared routine that takes a name and a resource path. It adds the panel, sets mTutorialShowtime, and does the wiring and the Ok button. That routine then runs once for the mini-tutorial and once for each name the levels show, with each level panel's dialog line being its own name. The show time is 3 seconds, matching the game's own text life in tTutorialEvent. Once the boot owns this, the per-test helper has no reason to exist, and neither does the similar lazy prefab patching in MapScene. Those prefabs probably get set up in the boot as well, but that still needs a look.

For the level sequence test, I'll switch the tap event to "TutorialGems", which is in the boot list. "TutorialJump" would then have no panel built for it. I'll capture the panel after one step, wait 150 steps, and assert its UILabel shows Localization.Localize("TutorialGems"). That proves the panel is properly wired rather than merely present.

In the menu mini-tutorial test, I'll move the assertion that the tutorial is not finished to after the 90-step wait, next to the label check. That pins down that the panel is still open once its text is visible, not just in the first frame. After the Ok click and the panel closing, the test should also assert Debug.Errors is empty, so that missing wiring can't hide behind a passing test. The new store test follows the same pattern and ends by checking Debug.Errors.